The local query screens each look up the store and build the same store-and-date-range parameters on their own, and they do it in different ways. The delivery query reads the system parameter on every load, and the product in/out report takes the store from the logged-in user instead. Every query screen should read the store the same way, once, and bind the same store and date range.

Right now DeliveryQueryNew creates its own DataBase. On each load it builds @STORE_ID from SystemCommon.getStringSystemParam("PRODUCT_STORE_ID") and @START/@END from StartDate and EndDate. QuerySalesFlowWin and OtherQueriesWin each keep their own static storeId and DataBase, and OtherQueriesWin also has a private Range helper. The product in/out screen takes the store from UserModel.UserLoginModel.PRODUCT_STORE_ID. Each copy can drift, and that one already has: it uses a different source for the store. I'm moving the shared pieces into the QueryWin base: a protected static storeId read once, the same way OnLineOtherQueriesWin reads it, a protected DataBase, and a protected Range(params SqlParameter[] more). That beats patching each screen, which only keeps the copies apart.

In this file that means dropping the private dataBase field and the unused usings, and passing Range() to GetDataSql. The SQL keeps its @STORE_ID, @START and @END names, so it doesn't change. One edge case: the store is now fixed when QueryWin is first used, not on each load. It could probably differ from what a later re-read would return, so that's worth a look. QueryWin also inherits Form.Refresh, so the Refresh button field needs `new` to silence the hiding warning. Tests should check that the delivery rows still come back for the configured store and the chosen day range. They should also check that a failing query on the sales flow screen still shows its tip.